Dimensions generated between two reference planes along the X axis land in the wrong place, or get the wrong length. The code takes the planes' X position from their normal vector and not from a point on the plane. The origin, distance and endpoints should reflect where the planes actually sit.

In this branch the code builds an X-direction dimension between leftRp and rightRp. The normal is fixed to (1,0,0) and the coords are YZ. It then takes origin, distance, d0 and d1 from leftRp.Normal.X and rightRp.Normal.X. A normal is only a direction. For planes perpendicular to X, its X component is ±1, not the plane's position. So the distance comes out near zero or ±2, and the origin ignores where the planes are. I read the X coordinate from BubbleEnd, which is a point lying on each reference plane. That gives the actual offset along X. FreeEnd would serve equally for a plane perpendicular to X. BubbleEnd just matches the property the other branches probably use, which still needs a look.

The same mistake likely exists in the Y and Z branches of this converter, and I should check those too. A test should take two planes at known X offsets and assert that d0, d1 and distance equal those offsets. If leftRp actually lies to the right of rightRp, distance goes negative, so ordering matters.